The calculated-measurement services no longer build. The shared model renamed several `CalcMeasFuncTypes` members and the `BType` visible-string member, and these services still refer to the old names. The helper that turns an operand name into its position is also unavailable here.

I want the operand name lists and the index lookups working again for every operand type under the new names, with the same behaviour as before. An index lookup should give the one-based position of the name. When the name is not found, it should give an empty string, so the formula check treats the operand as unresolved.

Two switchboard methods drive this class. `GetNamesByType` picks a name generator per `CalcMeasFuncTypes` value. `GetIndexesByValue` picks the matching index lookup. Several branches compare against `IEC61850_VAR`, `IEC103Var`, `IEC61850_MMS`, `ModBusClientSignal`, `ProtectSettingParam`, `CalcMeaVar`, `Iec104Vars` and `Iec104ControlCommand`. The two IEC 61850 attribute filters also list `BType.VISIBLE_STRING_255`. These names no longer match the enums, so the file does not compile. Some index lookups also end in `GetStringIndex`, for example the IEC 61850 attribute lookup and the DDT sensor lookup, and that helper cannot be resolved from here.

I will follow the enums rather than add aliases back to them. The new names are the ones the rest of the project is moving to, and duplicate enum values would make the dispatch ambiguous.

Each old member maps to one new member:
- `IEC61850_VAR` becomes `IEC61850PathForVarTable`.
- `IEC103Var` becomes `Iec103Var`.
- `IEC61850_MMS` becomes `Iec61850MMSSignal`.
- `ModBusClientSignal` becomes `ModbusClient`.
- `ProtectSettingParam` becomes `ProtectSetting`.
- `CalcMeaVar` becomes `CalcMeaSetting`.
- `Iec104Vars` becomes `SignalIec104`.
- `Iec104ControlCommand` becomes `Iec104Command`.

I have to apply the same mapping in both switchboards. A mismatch would pair one type's name list with another type's index lookup, and that would still compile. I will keep the order and the generator calls unchanged. That includes `Number` going to `GetBool()`, which I leave alone.

For the index helper, I will write a private `GetStringIndex` in this class. I prefer that over inlining the lookup in each caller, since several lookups share it.

The comment in `GetIndexIEC61850Attributes` says a null chain there hands null items to the helper, so the helper must treat null as an empty list. It materialises the sequence, uses `IndexOf`, and returns `index + 1` as text. For a miss it returns `String.Empty`, wrapped as a single-item sequence through `ToCollection`. That wrapping matches how the IEC 104 command branch already returns one item. `ToCollection` probably comes from `Syrotec.AltFXtension`, so the file needs that using directive.

Some edge cases follow from this:
- With duplicate names, `IndexOf` returns the first match, so the index points at the earliest occurrence. That is probably fine, because the lists are built from config in a stable order.
- A null `value` only matches a null element, and otherwise gives the empty string.
- A non-negative int formats plainly, so the culture-sensitive `ToString` is not a concern here.
- The empty-string result is deliberate. The caller's formula check reads it as an unresolved operand, so I must not turn a miss into "0" or throw.

Other code that switches on `CalcMeasFuncTypes` or checks `BType` values still needs a look for the same stale names. The resource strings and generators used here stay as they are.

Tests should do the following:
- Call the name generator and the index lookup for each renamed type, and check that they route to the matching data source.
- Check that a known name yields its one-based position.
- Check that an unknown name yields a single empty string.
- Check that a config with no IEDs does not throw on the index path.
- Check that visible-string attributes still appear in the IEC 61850 list.